When a new life starts, the family has no place. The self player and the parents get names, ages, attributes and money, but nothing says which city they live in, where the child was born, or where the household is registered. The game needs each of them to belong to a real city from the city table, with the family living together and the child born there. Later features, such as city level, whether two people share an area and text that names places, depend on this. The location must also survive saving and the next start of the game.

Today CommandCreateNewLife creates a world, reads the name table, creates a Life and three LifePlayers, and builds each player's EventPlayerInit through RollPlayer. RollPlayer fills in appellation, gender, name, age, the rolled attributes, favorability and money, and nothing else. LifePlayer is gaining CurrentArea, HukouArea and BirthArea, along with helpers that read the current city from the city table. A newly made family would leave those areas empty, so CurrentCityName, CurrentCityDefinition and IsPlayerSameCurrentArea would fail or compare nothing.

The city has to come from the city table, and the whole family has to share it. So I draw one city with CityDatabase.GetRandomCity() once, before any player is rolled, and pass that same LifeCityDefinition into RollPlayer for the father, the mother and the self player. Another option was to let RollPlayer draw its own city. That would scatter the parents across the map, and it would use more random draws. I pass the city in as a parameter instead of setting fields after each RollPlayer call, the way LoverID and Money are handled now. That way every player goes through the same path, and none can be left without a place.

Inside RollPlayer I set ev.Region from city.Region and ev.CityName from city.Name. I write the region and name into the event, not a reference to the definition, because the player stores its area in serialized form. The city is looked up again by name when needed, through FindCityDefinitionByName. EventPlayerInit has to carry Region and CityName. Its handler has to build the player's current, hukou and birth areas from them, so the newborn's BirthArea and HukouArea equal the current city. That is in other files and still needs checking: does the handler set all three areas for the parents too, or only the current one? The two parents are not newborns, and their birthplace is arguably unknown.

On the random stream: GetRandomCity uses the same IFixedRandom that the command resolves, and I call it before the family name and the rolls. This shifts every later draw compared with before. That is fine as long as nothing pins exact rolled values. The city is drawn uniformly across all levels. The city table must also not be empty, or the index into the list breaks. It comes from a data file, so I assume it holds entries. There is also a hazard on load: renaming a city in the table would make CurrentCityDefinition return null for old saves.

A test should start a new life and check four things. The self player's CurrentCityName should match CurrentCityDefinition.Name, BirthArea and HukouArea. Both parents should share the self player's area according to IsPlayerSameCurrentArea. The full area name should combine the localized region with the city. Then, after continuing into the next start, the city and birth area should be unchanged, and the stored region should agree with the definition's region. That covers both creation and persistence.